The time zone types now live under the schedule namespace, so code that still imports the old time zone namespace no longer builds. The schedule repository must compile again and keep reading each item's stored flags into the correct flags type.

The repository imports RenriVel.TimeZone, which no longer resolves now that the time zone types sit under RenriVel.Schedule.TimeZone. So the import must point at the new namespace. The same kind of fix is needed in the Outlook importer, and I still need to search the rest of the project for any remaining references to the old namespace.

Once the new import is in place, the bare ScheduleObjectFlags in the row-reading code is probably ambiguous. The file already brings in RenriVel.Schedule and several storage namespaces, so more than one ScheduleObjectFlags may now be in scope. I will write out the full name, RenriVel.Storage.Schedule.ScheduleObjectFlags, at that cast. A using alias would also work, but this is the only place the name appears in these hunks, so spelling it out keeps the fix local and makes the choice of type plain. I believe the storage-side enum is the one the ScheduleRepositoryItem constructor expects, but I should confirm that.

The cast itself stays a direct conversion from the Int64 column, so stored values should keep their meaning. A test should read a row with known flag bits and check that the item's flags hold exactly those values in the storage flags type.